The where-to-get flow for gear has no test coverage. When a hero's equip slot wants a gear the bag doesn't hold, such as the white Helmet in the second slot, its info view should open straight onto the where-to-get panel. That panel should list the stages that drop the gear and title itself "Helmet: where to get it". Its Back button should close it, and the info's own button should bring it back. I want this pinned so regressions in the equip screen get caught.

The nearby tests drive the real game session. They reach the role screen with HeroesGameTests.RoleScreenOnTheHero, click through UICamera and step until UIManager shows a view. I'll follow that pattern. I click the second child of offset/tabEquip/Equip and wait for ViewID.EquipInfo. Then I reach the gain panel through EquipInfoView.components keyed by EquipInfoLogic.ComponentType.ItemGain. Since the hero lacks item 700002, I expect the info view to open on that panel by itself. The stage rows are children of offset/part/Scroll View/Grid, named by stage id, so comparing the child names to a single "10101" checks the listing exactly, not just that it is non-empty. I'll also assert the TxtName label text to cover the title formatting.

For Back, I click offset/BackBtn, step one frame and assert the old panel GameObject compares equal to null. That relies on Unity's destroyed-object equality, so it shows the panel was torn down and not just hidden. After reopening with offset/EquipBtn, the panel is probably a new instance. So I look up the grid through a lambda that reads components again, not a cached transform. The second assertion then checks that the reopened panel lists the same stage once, with no rows duplicated from the earlier instance.